Feeding a pet has no visible payoff on the pet sheet. The ore simply vanishes and the level changes with nothing to show it. The wanted result is that the fed ore visibly flies into that pet's tile. The tile's XP bar should fill from the old value to the new one. On a level-up there should be a clear "LEVEL UP!" moment and a note with the new level and the pet's effect. In simple mode, or when the tile isn't on screen, the player should still get a message.

The pet fusion animation also needs a proper start: its full-screen scene should be built and run when fusion is requested.

The feed animation today is a nested class, PetFeedFx. It has the per-frame logic (Tick, a restore that sets the pet picture and level label back to rest), but nothing on ChatWindowUI builds it against a real tile. I want a host method that callers can use: give it a PetFeedResult and get back true if the effect is running. If it returns false, the caller shows a toast. C# does not allow a method and a nested type with the same name in one class, so I'm renaming the class to PetFeedFxRun and calling the method PetFeedFx.

The method finds the tile by "pettile-" plus the pet's u. It returns false if any of these hold: Simple mode, a null result or pet, no _root, no tile, or a tile with no panel. All sizes except the glow frame's, which takes the tile's own bounds, scale from the tile picture's world width divided by 38. Before layout has run that width is zero, so I fall back to a scale of 1 rather than dividing into nothing. The layer covers _root and ignores picking, so it never blocks the sheet.

The XP bar needs a "before" value, which the server does not send. Without a level-up it is (xp − value)/need. With a level-up I don't know the previous level's requirement, so I estimate with the current need: 1 − (value − xp)/need. Both are clamped to 0..1. If need is zero, "after" becomes 1 and "before" becomes 0.

The ore count is _feedN clamped to 1..8. If _feedOre has no texture, each ore becomes a gold square. The ores launch 0.09 s apart, and the last one lands at (n−1)·0.09 + 0.32. That moment is the level-up, so while the effect runs the level label is forced back to "Lv." + lvFrom, and the landing raises it. The run ends 0.8 s after landing, or 3.3 s after on a level-up so the notice can fade out.

The same file holds the pet fusion effect class, which needs a Start(host, sprites, rarity, send). It builds the 380×640 stage: tunnel background, nest, three pets from spr, the egg box at EY, the reveal layers, the canvases and the skip tip. It then registers itself as host._petFuseHold, host._petFuseAbort and host._gacha, and ticks every 16 ms. Missing art has to degrade rather than throw. The egg texture falls back from pets/ to items/, and the crack texture falls back to the egg. A short spr array gives null sprites.

I'm also renaming several of that class's members: RevealAt becomes RevealT, DoneAt becomes SkipT, ShowStamp becomes BagNoticeOffer, the colour Flash becomes TintFlash, and the hit-stop method becomes Flash(float). Callers elsewhere in the class's partial parts probably need updating, and I need to check each one. The hit-stop is the riskiest, because Flash now means a pause while TintFlash is the colour overlay. The OnClick close check and the ray drawing must keep comparing against the renamed times.

Tests should pin these down:
- false in Simple mode and for a missing or detached tile;
- the before/after fractions with and without a level-up, and with need zero;
- the ore count clamp;
- the landing time and the two END values;
- the label showing lvFrom until landing;
- for fusion, that Start sets _gacha and both hooks and adds the overlay to _root.